When a device's active clients include the BroadSoft integration, its status light does not follow BroadSoft. The light-selection chains check Exchange, Flow, Bria and other sources, but none of them checks BroadSoft. A user who relies on BroadSoft presence or call state therefore sees the device show some other source's status, or none. The device should reflect the last BroadSoft status in the same places the other integrations already drive it. In the priority path this applies when BroadSoft is connected in PBX mode. In the busy path it applies when BroadSoft is connected through the cloud. This should hold in both places where these chains live.

Right now each branch of the status handling walks a long if/else-if chain over a device in mainConfigureForm.aoLorrenexDevices. Each arm tests whether the device's activeClients contains a particular client identifier and whether that integration is connected and in the right state. If so, it sets StatusChanged and pushes that integration's status. Exchange feeds in through SetExchangeStatus, and Flow is tested with isEnabled plus hasPriority or isBusy. BroadSoft's client identifier, a.eg.뻽뼴(), is never tested in these chains, so BroadSoft cannot win any of them. That is the gap.

The fix is one more arm in each chain, modelled on the existing ones. It checks activeClients.Contains(a.eg.뻽뼴()) and broadsoftApp.broadsoftConnected. Then it sets StatusChanged and calls UpdateStatusLight(broadsoftApp.lastStatus). I use UpdateStatusLight with the cached lastStatus rather than adding a BroadSoft-specific setter. The handler already stores the last status, and this keeps the new arm as thin as the others. I place the arm directly after the Exchange arm. In two chains that puts it ahead of Flow with hasPriority, and in the last chain ahead of Flow with isBusy. In the other file it sits just before Bria in one chain. This ordering decides which source wins when several clients are active, so it is deliberate.

The third condition differs by path. In the two priority-style chains I gate on broadsoftPBX. In the busy-style chain I gate on cloudConnet, keeping the existing spelling of that field. This follows how BroadSoft reports state in each mode. The three chains in this file need the same edit as the matching ones in the other file, or the two code paths will disagree.

Edge cases to watch. lastStatus may still be empty or at its default just after connecting, and UpdateStatusLight should handle that sensibly. That needs a look. If broadsoftConnected is true but neither broadsoftPBX nor cloudConnet is set, BroadSoft correctly falls through to later arms. Tests should cover several cases. A device with only BroadSoft active and connected in PBX mode should get lastStatus in the priority paths. A cloud-connected device should get it in the busy path. When both Exchange and BroadSoft qualify, Exchange should still win. When BroadSoft is disconnected, Flow should still take over.